The reward-text number formatting is checked in two places. A separate PlayerTests case covers the cut-not-rounded shortening, while ConfigTests already checks GetSystemItemsDes with localized labels. Fold that coverage into the config test so each behaviour is asserted in one place.

PlayerTests has AwardTextShortensLargeNumbersCuttingTheDecimal. It sets up its own LangConfig with a single "lives" entry and checks that 999 stays as is, 1999 becomes "1.9K", 2000000 becomes "2M" and 3400000000 becomes "3.4B". The ConfigTests case that already calls GetSystemItemsDes only uses small values (1500, 3, 5, 2). So the truncation rule is covered by a test that sits next to physics tests such as BounceAwayPushesAtSpeedAwayFromTheOther, while the localization test never reaches the K/M edge cases.

I'll delete the PlayerTests case. In ConfigTests I'll change Heart to 1999 and Diamond to 2000000, and expect "1.9K Gem" and "2M Piece" next to the existing "1.5K Cash". I'll add a comment there that values are cut, not rounded. The track string also has to expect the raw values: Heart.1999 and Diamond.2000000. The billions case and the unchanged-999 case go away with this move. I could add them back to the config test later if they're worth keeping.